The cusps document writes only a header row (Cusp, Planet, …) and no data, so the per-cusp significator breakdown is missing. It should list each cusp's rows, such as "Cusp 2 Owner" with its planets and significations, so users can actually read the analysis.

Today the main table dtMain in FrmMain gets its columns (ending with "Bad" and "Total") but never any rows. The cusps document therefore renders only the header row, which is the only row the FrmMainTests test checks for. The per-cusp data probably already exists in dsHouses, one DataTable per cusp with rows keyed by a label in the first column. What's missing is the step that copies it into dtMain. I'll walk every table in dsHouses and add each row's ItemArray to dtMain, then overwrite the first cell with the table name plus that label, so it reads like "Cusp 2 Owner". This reuses the existing row shape and avoids rebuilding each column by hand.

This relies on the dsHouses tables having a column layout that matches dtMain's, which is worth checking. A mismatch would misalign cells or throw. The test should pin one concrete data row: "Cusp 2 Owner" with Sa, 2,1,2, Ra 6, Ke 12, 4,8,11 and Ma,Su,Me. It should also keep asserting that no "Ra:" planet-line text leaks into the cusps document.